In ControlCellShop, the shop cell's label and buy-state logic uses throwaway locals named `tmp` and `tmp2`, which makes it hard to see what is being checked. I want this cleaned up so that the vehicle-mesh check and the quest-acceptance check read clearly. The cell's behaviour must stay exactly the same.

In the `IdQuest == -1` branch, `tmp` holds whether `myCellShop.IndexMeshChange` equals `Init.currentMeshCar`. That boolean picks label 2 and feeds the `FalseBuy` expression alongside `SetUseBuy` and `Init.carShop>0`. I'll rename it `currentMesh` so the comment above it and the condition say the same thing. The `tmp2` local in the else branch is used exactly once, right away, so I'll drop it and put `EditorJobs.idAcceptingQuest(IdQuest)` straight into the `if`. I'd rather inline it than give it a better name, because it has one use and the call name already explains it.

Nothing in the logic changes. `LabelShow` is still reset to -1 before the conditional set to 2. The `Car.Moved` update, the `FalseBuy` formula and the `objectRequired` deactivation all stay as they are. `idAcceptingQuest` is still called once per pass in the same place. Both locals are scoped to their blocks, so nothing else in the file needs touching. A test should confirm that `LabelShow` and `FalseBuy` come out the same as before across combinations of current mesh, `SetUseBuy`, `carShop` and quest acceptance.